When the setup runs silently and invisibly under Mono (Linux, X server, often with no window manager), the main dialog misbehaves. Hiding it makes Mono end the modal dialog as if the user closed it, so the installation saves its state for a restart instead of proceeding. The first activation work also never happens. Silent, invisible runs off Windows should install just as they do on Windows.

Today, in MainDialog's Activated handler, silent plus invisible mode minimises the window and the background dialog, then sets Me.Visible to the inverse of InvisibleMode, which hides it. On Windows that is fine. Under Mono, hiding a form shown modally ends ShowDialog, and the caller takes that as a user close, so the run saves its state for a restart. I keep the Visible assignment on Win32NT and, on every other platform, move the dialog to -32000,-32000 instead, so it stays shown and modal but sits off the screen. Minimising alone is probably not enough without a window manager, so the off-screen location is what keeps it out of sight.

The second problem is that Mono under X with no window manager does not activate a newly shown form, so Activated, which does the minimising and refreshes dcInstallation1.InstallList, never runs. I add a Shown handler that calls MainDialog_Activated once, only off Windows, so Windows does not run it twice. If a later real activation happens, the handler runs again, and that needs to stay harmless. The wizard tests driven by xdotool should show that a silent, invisible run reaches installation instead of saving for a restart.